Starting a recording before any save folder has ever been chosen crashes. The recorder needs a folder path and indexes into an empty string. It should save to the desktop instead, which is the folder the settings dialog already shows as its default. The same file also leaks a wait form and device-context handles, and these should be freed.

StartSub reads FilePath from _RecordSettings with an empty string as the fallback. It then checks `_FilePath[_FilePath.Length - 1]` to add a trailing backslash. With nothing saved yet, that index is -1 and the start throws. The comment even admits the setting must be non-empty. I could guard the index, but then the file would land in a bare relative path. Falling back to `Environment.GetFolderPath(SpecialFolder.Desktop)` matches what the settings dialog offers by default, so the recording goes where the user was told it would. The backslash logic then works unchanged. The other recorder's StartSub has the same pattern and needs the same default. A test should point the desktop at a temp folder, record with hot keys on a recorder with no saved folder, and check that a file appears there.

While here, I'll dispose the wait form after ShowDialog. In CopyDesktopImage's failure branch I'll also delete hdcDest and release hdcSrc from GetDesktopWindow, because right now only the success path probably frees them.